The rewarded-video failure handler in the mobile ads component is misspelled as "Filed" rather than "Failed", both in the method name and in the debug message it logs. This makes log searches for failed video loads miss it, and the name reads like a typo to anyone maintaining the ad code. The handler and its log text should use the correct spelling, with no change in behaviour. This is part of a broader naming cleanup.

Right now `InitVideo` subscribes `OnVideoAdFiledToLoad` to `RewardBasedVideoAd.Instance.OnAdFailedToLoad`, and `ReleaseVideo` unsubscribes the same method. The handler logs "OnVideoAdFiledToLoad: {0}" with `e.Message` and then clears `_isVideoLoading`. Nothing is broken functionally. The only problem is the misspelling, which ends up in the log output, so anyone searching logs for "Failed" will not find these entries.

I'll rename the method to `OnVideoAdFailedToLoad` and correct the format string to match. The subscribe and unsubscribe sites have to change together. If one of them kept the old name, the build would fail, or worse, the handler would stay attached after release. It's a private method, so references outside this class are unlikely, but I'll still do a quick search of the project to be sure. The body stays exactly as it is, including resetting `_isVideoLoading`, so the loading state behaves the same after a failure. I'm not considering any larger refactor of the event wiring, because this is a pure rename, in line with the other readability fixes going in alongside it. The thing worth checking is that a failed video load still logs, now with the corrected prefix, and still clears the loading flag so a later load can start.